Targets that read typed cell text, such as numbers and dates, have no culture to parse it with. The exchange configuration cannot provide one, so each target would improvise its own parsing rules. We want the configuration to supply that culture on Open, for consistent, predictable parsing.

The configuration class holds settings such as the line separator and the extra-line flag, copies them from a base config, and supports Clone. It has no way to say which culture cell text should be parsed in. The shared exchange base is gaining a protected Culture property that targets set on Open from the configuration, so the configuration needs a method that returns a culture. No culture setting exists yet, so I will add ResolveCulture returning CultureInfo.CurrentCulture and document that it falls back to the current culture. I prefer a method over a stored field because it keeps the copy-from-base and Clone logic unchanged until a real setting is added.

In the same pass I will drop the using directives here that nothing references: IO.Extensions, Text.Token.Shared and TextTable.Shared.Enum. Targets still need to call ResolveCulture on Open. A test should check that it returns the thread's current culture.